The predicate argument of `DetermineNextItemToActivate` is called `additionalNavItemValidator`, but returning true from it removes a history entry instead of keeping it. That misleads callers into writing inverted logic. The parameter name should say plainly what a true result does.

In `DetermineNextItemToActivate`, the history filter keeps an entry when it is no longer in `list`, or when the supplied predicate returns true. The comment above it says the history is being cleaned up, so the entries the filter selects are the ones dropped. A "validator" reads as "true means valid, keep it", which is the opposite of what happens. Anyone writing a lambda against that name would probably return true for screens they want to stay in history and get the reverse.

I'm renaming the parameter to `shouldRemoveNavItem` and leaving the behaviour alone. Flipping the predicate's sense to match the old name is the other option the code invites, but that would silently break every existing caller. A rename only touches callers that pass the argument by name, and I need to check for those. Any tests should still pass unchanged, because the filtering, the fallback of `list[lastIndex]` and the check that rejects lists other than `_conductor.Items` all stay the same.